The entities repository on the site gives no query access to documents, document keys, signature sessions, webhook notifications or the file validation log. It also has no ready lookups for a document's signatures, a signature session together with its security context and certificate, a session's first signature with its document, or a webhook notification by id. Services for remote signing and session handling need these reads. Without them, each caller queries the context directly and repeats the includes and the "not found" handling. These reads should be available from the repository, with consistent loading and a clear API error when a session is missing.

Today EntitiesRepository exposes IQueryable properties for timestamp provider calls, SubCAs (with Certificate included), event notifications and security context items, among others. It has GetSignatureAsync, which loads a signature with its Document. Nothing covers documents, document keys, signature sessions, webhook notifications or the file validation log. I want plain passthrough properties for those sets, following the existing style. Documents, DocumentKeys, SignatureSessions, WebhookNotifications and FileValidationLog each map straight to the DbContext set, with no includes.

Callers probably need a few navigations every time, so I am adding focused methods for those. GetDocumentSignaturesAsync returns a document's signatures with each Certificate loaded. GetSignatureSessionAsync includes SecurityContext and Certificate, because those are what its callers read. GetRequiredSignatureSessionAsync wraps it and throws ApiException with ErrorCodesV2.SignatureSessionNotFound, so API callers get a typed error and not a null reference. I need to confirm that error code exists in ErrorCodesV2. GetWebhookNotificationAsync is a simple lookup by id.

GetSignatureSessionFirstSignatureAsync is the subtle one. A session can hold several signatures and there is no explicit ordinal, so I order by Id and rely on the ids being sequential COMB guids. I doubt that a plain OrderBy on Guid follows creation order on every provider. How the database sorts uniqueidentifier values has to match the way the COMB guids are generated, so I should check both the generator and the provider. The method includes Document because callers want the session's document from it. An empty session returns null, and callers must handle that.

Tests should pin down the following. The required variant throws the session-not-found error for an unknown id. The session lookup returns SecurityContext and Certificate populated. The first-signature query returns the earliest-created signature of a session that has several. Document signatures are filtered by DocumentId and come with their certificates.